The weapon test in the combat suite judges each weapon by the health of whichever enemy the status readout calls nearest. That is not always the spider just placed in front of the player: a spider left over from an earlier weapon, or the far shark once the spider dies, can be the one reported. The kill case is guessed from a distance pattern. I want the test to follow the spider each weapon actually fires at and require that its health drops. Then a pass or a failure says something true about that weapon.

Today the test strings together, for each of seven weapons, a give, a spawn of a spider at 6:6, a "show", a held and released fire, another "show", and a long burst. It then compares the enemy health parsed from consecutive shows. Those shows describe the nearest enemy, not a chosen one. So the before and after readings may come from different creatures. The fallback regex that accepts a nearest enemy at a 16x.x m distance is only a guess that the spider died and the shark took its place. Spiders from earlier weapons that survive the long burst can also end up nearest. The assertion is loose in both directions.

I could tighten the parsing of the show text, but the text simply does not identify which enemy it means. The cleaner fix is to look at the world directly at the right moments. Play.Run already walks the command list in order. So I let it accept objects, and when an entry is an Action it calls it and moves on instead of sending it to the shell. Non-Action entries are cast back to string. The local Run helper in the tests widens to object[] to match, and the existing string-only callers such as the away check keep working unchanged.

In the test, one action runs right after each spawn. It finds the EnemyAI named "Cyberweb Crawler" that is not already in my list and records it. Using Single makes a missing or ambiguous new spider fail loudly, and excluding earlier spiders handles survivors from previous weapons. A second action records GetCurrentHealth of the last recorded spider, before and after the first shots. The assertion then requires strictly lower health and reports both numbers in the message. The spider's name string and how FindObjectsOfType treats an enemy killed mid-run still need a look. I also need to check that reading the health of a killed spider gives a value below its starting health, probably zero or less, without throwing.

The test should pin down that every weapon lowers the placed spider's own health, dead or alive. The shot-away check keeps its show-based comparison, because only one spider exists there.